The game-load test currently only checks that each startup step reports "loaded". It does not catch pact and special-mission data drifting out of sync with the code. The test should also fail when a pact effect the code registers has no master-data property, or when a pact pool the code relies on is empty. It should likewise fail when a special mission type has no matching mission entry.

Right now the test waits for the load to succeed and asserts that the report contains "loaded" for each step, including "Pacts" and "Special missions". A step can report loaded even when the data is incomplete. A pact id the effect factory registry knows but the master data lacks, or an empty pool, would only show up at runtime. So after the load, in the same try block, I want to compare the master data against what the code expects. I read the registry's private `_factories` dictionary by reflection on a `PactEffectFactoryRegistry.CreateDefault()` instance. That keeps the registry's API unchanged for the sake of a test, but the test now depends on the field name and on it being an IDictionary keyed by string.

Every registered id must resolve through `PactMaster.GetRepository().TryGetProperty`. I pass the id as the failure message so a miss names the pact. The "Main" and "Tutorial" pools, plus each mission's `InitPactPool`, must have non-empty contents. Finally, the sorted mission types must equal 0 up to `MissionType.Num` minus one. That pins exactly one mission per enum value, with no duplicates or gaps. It assumes `Num` is a sentinel count, which I should confirm.